The field accessors for `_slide` and `_oldPosition` in `UIObjectSlideOnCursor` read native memory through an extra cast chain, `(Vector2*)(void*)pointer`. The intermediate `void*` hop adds nothing and makes these getters harder to read. They should match the simpler form being adopted across the other generated wrappers, with behavior unchanged.

Each getter computes an `IntPtr` to the field by adding `il2cpp_field_get_offset` to the object's native base pointer. It then dereferences that pointer as a `Vector2`, casting first to `void*` and then to `Vector2*`. C# allows an explicit conversion from `IntPtr` straight to any pointer type, so the `void*` step is redundant. Casting `pointer` directly to `Vector2*` yields the same address and copies the same eight bytes, so the returned value and the copy semantics stay identical. The write-barrier comments and the setters in this file are untouched.

I'm doing the same cleanup here that is going into the other wrappers, such as `DitherControl`, `Controller` and `AutoRotator`. There, redundant `(void*)` and `(nint)` hops are being dropped from field reads and writes, so all of them end up with one consistent idiom. I considered rewriting the setters too, but I'm limiting this to the two getters. A test would only need to check that `_slide` and `_oldPosition` round-trip a `Vector2` through their setters unchanged.